Hidden static sites are drawn with the wrong orientation and lifted along the wrong direction. The code reads the site's three axes assuming they come back as east, north, outward. The accessor actually returns them as outward, east, north. So the model's rows are mislabelled and GroundOffset pushes sideways instead of up. Sites should sit upright on the surface, raised along the outward normal.

In DrawHidden, each site that passes the range and visibility tests gets its axes from lm.GetAxesCcf into locals named ec, nc and uc, in that order. Those are then transformed by ccf2cce into east, north and outward. GroundOffset is added along east, and the local-to-world matrix is built with rows east, north, outward and then the camera-relative position. The contact probe calls the same GetAxesCcf, and it names its arguments fwd, east, north, using the first one as up for GroundOffset and for the "deg off up" check. So the accessor's first output is the outward axis. This file treats that axis as east, which means every axis is misnamed and the offset goes the wrong way.

The fix is to rename the locals to match the accessor's real order: uc, ec, nc. GroundOffset should then use outward, and the matrix rows should become outward, east, north, with the comments updated to say the same. I am keeping the accessor's order rather than reordering the rows back to east, north, outward. The contact probe's placement check measures the model's x axis against up, which suggests the model's first axis is meant to be outward. I'd still like to confirm that against the site meshes. A test should check that for a site at a known direction, the first row of ltw is parallel to the surface normal, and that the translation moves by GroundOffset along that normal.